The product search builds a query that always joins Consejo..EstadosAEM, and it appends that table's description to the commercial-status text. On installations whose Consejo database has BP_ESTAESPE but not EstadosAEM, the query fails and the search cannot run at all. The search should work whether or not EstadosAEM is present. When it exists, the status column should keep showing the AEM description after ALTA, ALTA NO COMERC. or BAJA. When it is missing, the column should show just the base status. The price-cap search already behaves this way.

Right now the query builder checks for Consejo..BP_ESTAESPE through CBDFarmatic.GetExisteTablaVista and adds the EstadoComerc CASE expression only when that table exists. That CASE, however, refers to AEM.DESCRIPCION in its ALTA, ALTA NO COMERCIALIZADA and ELSE 'BAJA' branches. Further down, the LEFT JOIN to Consejo..EstadosAEM AEM on AEM.CODESTADO = Ex.EstadoAEM is added with no check at all. The comment above it says so openly: unlike the price-cap search, this join is unconditional. Any database without EstadosAEM therefore breaks the search. The join names a table that is not there. If BP_ESTAESPE is present, the select list also points at an alias that cannot resolve.

The fix follows the pattern the method already uses. I query existence once, alongside ExisteTablaAEM and ExisteTablaRobot, through the same GetExisteTablaVista call with "EstadosAEM" and "Consejo". I keep that in its own flag. Both the join and every AEM.DESCRIPCION reference then depend on that flag. Each reference has to go, not only the join. If I gate the join and leave the CASE as it is, the statement still fails when BP_ESTAESPE exists and EstadosAEM does not. I also considered an alternative: when EstadosAEM is missing, skip the EstadoComerc column altogether. I am not doing that, because BP_ESTAESPE alone can still supply ALTA / BAJA, and that information is worth keeping.

Inside the CASE I split each branch in two. The base literal ('ALTA', 'ALTA NO COMERC.', 'BAJA') is always emitted. The "+ CASE WHEN AEM.DESCRIPCION is null THEN '' ELSE ' - ' + AEM.DESCRIPCION END" suffix is added only when the flag is set. Each branch must still end with Environment.NewLine on both paths, so the next WHEN, or the closing END, lands on its own line and does not run into the literal. The WHEN B.DESCRIPC IS NULL THEN '' branch never touched AEM, so it stays as it is. I also rewrite the comment over the join so it matches the new conditional behaviour.

There are four combinations to think through. With both tables present, the output should be the same query as today, apart from whitespace. With BP_ESTAESPE only, the column shows plain statuses and there is no AEM join. With EstadosAEM only, the join is still added but nothing reads from it; that is harmless, though a bit wasteful. With neither table, there is neither a status column nor an AEM join. The robot join and the other parts of the query do not depend on this change.

For testing, I would run the generated SQL against each of those four schema states and confirm that it parses and executes. When both tables exist, the test should check that EstadoComerc still carries the " - description" suffix for rows whose EstadoAEM matches an entry. When EstadosAEM is missing, it should check that EstadoComerc holds only ALTA, ALTA NO COMERC., BAJA or an empty string.